The application and its configuration tool call the IEC 61850 GOOSE protocol "WELLANO" in many places. The name appears in the message dialog title, the data-type radio button, the F6860 option description, the "not enabled" error text, the AppName written to the settings XML and the control-block column labels. It also appears in code comments, field names and the built-in fake messages used for simulation. Users and the standard know this protocol only as GOOSE, so the odd name confuses people and makes the code hard to follow. Every occurrence should read GOOSE, and behaviour should stay the same.

In this file, the branch that handles the non-GOS message kind is labelled `//WELLANO`. The `FakeMsgs` array holds simulated messages, and the ones in that second format begin with `WELLANO|`. The GOS messages sit alongside them with their own prefix. The comment inside that branch talks about GSSE values being read from RAW_COUNT + 4. That describes the field layout, not the name, so it can stay. The payload fields of the fake messages, such as the DNA and USt values, are opaque test data. I leave them exactly as they are and touch only the leading type tag.

The problem is a naming one. "WELLANO" is not a term anyone in the IEC 61850 world uses. It shows up in forms, error messages and the option table entry for F6860. It is also baked into identifiers like `wellanoTgrLst`, `startalongwithWELLANO`, `wellanoLoggingStarted`, `deleteWELLANOList` and the static label field `WELLANOApplicationID`. The aim is a consistent rename to GOOSE across display text, comments and identifiers.

I could change only the visible strings and leave the identifiers and the fake data alone. But then the code would keep two names for one concept, and the fake messages would keep a tag nobody recognises. It is cleaner to rename everything at once. The renamed fields are public members, so every reference to them has to change in the same step. The compiler will flag any reference I miss, which makes the identifier part low-risk.

The riskier piece is the fake message prefix. The first pipe-separated field is probably what the parser uses to decide which branch a message goes to. If the parser compares it against a literal, changing the fake data to `GOOSE|` only keeps working if that literal changes in the same way. I still need to find where the type tag is tested. The field may be checked only against "GOS", with everything else falling into the else branch; in that case the prefix change is harmless either way. I should also make sure nothing matches on a substring that "GOOSE" would now accidentally satisfy or miss. The new tag contains "GOOS", which neither starts with "GOS" nor equals it, so neither a StartsWith-style test nor an exact match would be a concern.

Other places need a look too. The language resource files may use the English text as a lookup key, for example for the F6860 "not enabled" message. If so, those entries need the new wording, or translations will silently fall back. The `AppName` attribute is written into the settings XML but, per the nearby comment, not read back by that class. Any other reader of existing settings files should still be checked. The `_srcIPAddress` change is comment-only on an OptionalField and does not affect serialization. I should confirm, though, that none of the renamed fields in the globals class is part of a serialized type, because renaming a serialized field would break loading of saved data. The network card dialog is constructed with the string "WELLANO", and that string may be compared inside the dialog, so the receiving code must agree with "GOOSE".

For testing, I want each entry in `FakeMsgs` fed through the simulated receive path, and I want the former WELLANO entries to still land in the same non-GOS branch with the same parsed values. The GOS entries must be unaffected. I also want a check that no user-visible string anywhere still contains "WELLANO". Finally, the F6860 error, the dialog title and the radio button should show the GOOSE wording, including when a language resource file is loaded.